The closest-point lookup in clsFunctions always measures candidate distances with the WGS84 great-circle formula, even when the input point is in projected coordinates with values beyond ±180 longitude or ±90 latitude. For such points the distances mean nothing, so the wrong candidate can be picked as nearest. The lookup should choose the nearest point correctly for projected inputs and keep the current behaviour for ordinary geographic ones.

GetClosestPoint loops over a geometry's parts. For line parts it projects the point onto each LineString with NaechsterPunktAufLinie. For polygon parts it returns the point itself when the point lies inside, and otherwise projects onto PolygonToLineString of the polygon. It then compares candidates by dLength, which comes from GetLengthFromWGS84 in every case. That function treats X and Y as degrees. With projected metre values the result is nonsense, and the comparison with dLastLength can settle on the wrong part.

My plan is to choose the metric by the input point. If the absolute value of Point.X is above 180, or of Point.Y above 90, the coordinates cannot be degrees, so I use the planar x.Distance(Point). Otherwise I keep GetLengthFromWGS84. dLength is only compared within this function, so mixing units across calls does no harm. A projected point that happens to fall inside ±180/±90 will still be measured as WGS84. That is the limit of the heuristic and I'll write it in the comment. I check only Point, not x, because x comes from projecting onto the same geometry. Both branches need the same expression.

The WGS84 path should not change. The Germany tests check that Strasbourg lies a small distance outside and that Berlin, inside the polygon, gives 0.0 from clsData.Abstand, which probably relies on the inside-polygon short-circuit here. A test with a projected point and multiple parts would pin down the new branch. Other callers of GetLengthFromWGS84 may have the same problem and still need a look.